When an appointment in Outlook is moved far outside the calendar's day window, synchronising with the CRM should still find its linked activity and update it. The appointment's location should reach the activity's "Ort" field exactly as typed. That includes room numbers such as "3.12", which look like dates but must never be turned into one. There is no regression coverage for this combination today, so a silent rewrite or a missed lookup could go unnoticed.

The existing tests in this class load "crm.xml" into an `Engine`, fill the Outlook calendar from "calendar.xml" and run `OlSynchronizationProc` on an `IOlAppointmentItem` gateway. They then read the "Aktivitaeten" table back through `ServerClass` and check fields like "Ort". They cover appointments that stay inside the normal range. I want to pin down two risks that can combine. First, an appointment whose start has moved far beyond the window, twenty years ahead, may not be found through the date-range lookup and has to be matched through its activity. Second, a location string like "3.12" could be parsed as a date by some culture-aware conversion on the way into a text field. I'm not changing production code here, so whether it already handles both needs to be confirmed by running the test.

The test takes "Telefonat Cord" from the loaded store, moves it to `DateTime.Today.AddYears(20)` with a 30-minute end, and sets its Location to "3.12". It points `AppointmentsTarget` at the folder, uses `SyncingType.Both`, and waits on the presenter's `TaskCompletionSource`. It then checks that OID "t2" exists and that "Ort" equals "3.12" exactly. Comparing the raw string, rather than only checking the value is non-empty, is what catches any date coercion. I'm assuming "t2" is the activity linked to that appointment in the fixture, which still needs a look.